Several local variables in the file-copy and file-listing helpers have names that mislead the reader. The disk-space calculation calls the bytes-per-sector output "clusterPerBytes" and the free-cluster count "cluster". The file dictionary builder uses an underscore-prefixed local that looks like a field. The folder scan holds its matched video files in a one-letter variable. The arithmetic also carries redundant casts. I want these names to say what they hold and the redundant noise gone, with no change in behaviour, so the code is easier to read and less likely to be misused.

The required-space routine calls GetDiskFreeSpace and takes four out parameters. Their local names are sectorPerCluster, clusterPerBytes, cluster and totalCluster. The second is really bytes per sector and the third is the number of free clusters. The block size is computed as clusterPerBytes times sectorPerCluster, so a reader has to know the API order to trust it. I'll rename these to bytesPerSector and freeClusters and keep the argument order exactly as it is, because only the names are wrong and the positional mapping to the API must not move. freeClusters is still unused after this. That is fine: the rename only documents what the slot holds. In the rounding expression, fi.Length is already cast to double, so the divisor blockSize is promoted to double anyway. Dropping its explicit cast leaves the Math.Ceiling result and the multiplication unchanged, including the case where the file length is an exact multiple of the block size.

In GetFileDictionary the local is called _fileNames. The underscore prefix makes it look like a field, and the dictionary maps paths to DCFInfo objects, not just names. fileDictionary is closer to the truth. The try/catch that writes Resources.STRING_NO_FILE and the return stay the same, so callers still get a possibly partial dictionary when GetFileList throws.

In the folder scan, the variable p holds the list of files whose names fully match regxVideo. I'll call it matchedFiles. The ToList call stays, so Count() on it in the progress message doesn't re-enumerate the directory on every iteration. The format arguments, fileCnt and the count, remain in the same order for LoadWaitingSaveMsg.

The same cleanup applies in the coordinate conversion code, which lives in another file. There I'll rename the sign and minutes locals in Dms2Degree and drop casts that don't change the result. Whether those casts are truly redundant depends on the declared types of d and hou there, which still needs a look before I remove them. No public signatures change. Any test only needs to confirm that behaviour is identical: the required size is still each file's length rounded up to a whole number of blocks of bytesPerSector times sectorPerCluster, and ulong.MaxValue is still returned when the API call fails. GetFileDictionary should still key entries by FilePath, and Dms2Degree should still give the same values for positive and negative inputs.